Screens derived from the session base class can leave out OnInit, Render, OnRetrieve, OnDefault, OnAddNew, OnUpdate, OnDelete or OnUserDef and still compile. The missing step then silently does nothing at runtime. Every screen should be forced to implement each of these members.

The "Screen interface" region already says the screen overrides each member. In the base class, OnInit, Render, OnRetrieve, OnDefault, OnAddNew, OnUpdate, OnDelete and OnUserDef are all virtual with empty bodies. A screen that forgets one, for example OnDelete, builds cleanly. A delete request then reaches an empty method and nothing happens, with no error. I want the compiler to report this gap, so I'm making each member abstract. I'm not throwing NotImplementedException from the base bodies, because that only surfaces the gap at runtime. This only works if the class itself is declared abstract, and I still need to check its declaration.

Every concrete subclass in the project must now override all eight members. A screen that truly has nothing to do for one of them needs an explicit empty override. I also need to check whether any code creates the base class directly, since that will no longer compile. Any subclass that calls base.Render or another base member will break as well and needs fixing. A build is the real check here. A small test could confirm that the base type reports IsAbstract and that each of these methods is abstract.